The common-constant enum has been renamed to match the current constant table, and the old identifiers no longer exist. The expedition info screen still uses the old names in two places: the art cost of finishing an expedition immediately, and the level and grade weights for the success rate on the assigned hero's card. Until these point at the current constants, the client does not build. Expedition cost and success-rate numbers should keep coming from the same table values as before.

In UIExpedition_Info, the instant-complete handler takes the remaining expedition time, converts it to minutes, and divides it by a per-art time constant. It adds one and multiplies the result by a per-art cost constant, which gives the amount passed to OpenUseArtPopup. Further down, when the hero card is filled in, two float constants are read and passed into GetExpeditionProbabillity. Those are the level rate and the grade rate. All four lookups still use the old names: EXPEDITION_ONEART_TIME, EXPEDITION_ONEART_COST, EXPEDITION_LEVEL_RATE and EXPEDITION_GRADE_RATE.

The same renaming is happening across the project. Chat-block constants become CHAT_RESTRICT_*. LEVEL_MAX and i32USER_MAX_LEVEL both become MAX_LEADER_LEVEL. TIER_UP_LEADER becomes Leader_Potential_reduction. The clean fix is to switch each call to its matching entry: EXPEDITION_COMPLETE_TIME, EXPEDITION_COMPLETE_COST, EXPEDITION_SUCCESSRATE_LEVEL and EXPEDITION_SUCCESSRATE_GRADE. I'll keep each call on the accessor it already uses. The integer time and cost stay on GetCommonConstantValueByType, and the float rates stay on GetCommonConstantByType. That way the arithmetic and the float handling do not change.

The risk is picking the wrong entry rather than a compile error. If the new constants describe different data, the popup cost or the displayed probability will quietly be wrong. The integer division followed by +1 also means a zero time constant would crash. I should check that EXPEDITION_COMPLETE_TIME has a nonzero value in the table.

Other expedition screens probably use the old names too and need the same update. A test should check the instant-complete cost for a known remaining time against the table values. It should also check that the success probability for a sample hero matches what it was before the rename.